The routing panel shows the route time and length swapped. The minutes field shows the route length, and the kilometres field is computed from the time in seconds. Both need to display correctly. Other code, such as the routing plugin's integration, also needs to learn when a route is removed so it can react, but today nothing tells it.

In RoutingViewModel, drawing a route sets RouteTime from routeLength formatted as minutes and RouteLength from routeTimeSec divided by 1000 as kilometres. The two inputs are crossed. RouteTime should come from routeTimeSec divided by 60.0, so integer seconds become fractional minutes before "#0" rounds them. RouteLength should come from routeLength divided by 1000. I keep the existing formats and the Czech suffixes. The corrected strings still go to _mapVisualizer.AddRoute, so the map label is fixed too.

For removal, the view model only clears the stops and route on the visualizer. I add a RemovedRoute event and raise it at the end of RemoveRoute. The plugin's OnImportsSatisfied wires view-model events through, and it subscribes there to relay this one as its own RemovedRoute. An event keeps the view model free of any reference to its consumers. I use a null-conditional invoke because there may be no subscriber. A test should check that 90 s with 2500 m gives "2 minut" and "2.5 km", with the decimal separator depending on culture, and that RemovedRoute fires once per RemoveRoute.